Several tests in Requestor.Tests build or convert tickets by hand. They set TicketType directly to Incident, ServiceRequest or Change, but they never give the ticket a per-type sequence number. A ticket created normally gets that number from the type's counter. These hand-made tickets end up with a type-specific number that does not match their type, or has none at all, so they are unlike real data. Anything that reads the per-type number can then fail or show wrong values. The test fixtures should carry a valid per-type number that matches each ticket's assigned type.

In these tests, tickets are created through NewTicket or built inline with the emailTicket lambda. Their TicketType is then forced to a specific value: a suspended Incident, an analyzed Incident or ServiceRequest for the email case, or a Change for the approval scenario. The code sets TicketType, and in the suspended case also TicketState, and then calls SaveChanges. TicketTypeIdREF, the per-type sequence field, is never set to match the new type. Probably the normal creation flow draws that value from ITicketCounterRepository, and changing the type directly skips that step. So these fixtures have a missing or stale per-type id that the rest of the system does not expect.

The fix that stays closest to production is to ask ITicketCounterRepository.GetNewCounter for the ticket's actual type, right where the type is assigned. I could hardcode numbers instead, but they could clash with counters issued elsewhere in the same test database, and they would hide how real tickets are numbered. I could also route the conversion through some service method, but I'd need to check whether one exists that only changes type, and it might bring side effects these tests don't want. In the emailTicket lambda, the counter call uses the lambda's own type argument. That way the Incident and the ServiceRequest each draw from their own sequence, not a shared one. In the two conversion spots, the counter is requested after TicketType is set and before SaveChanges, so the value is persisted together with the type change.

Each call takes a new counter value. Calling it for a ticket that already had a number from NewTicket uses up an extra value. That is fine in tests and matches what a real reclassification would probably do. The tests should then show that the email, suspended and approval scenarios work on tickets whose per-type id matches their type.